When one alteration run contains several "add" rows for the same contract detail set, every new row receives the same detail number and the same DetailGUID, because each is computed from the detail set loaded at the start. The new rows should instead take consecutive numbers after the existing maximum, so that each has a distinct ID and GUID.

Today the insert-building code computes newID as GetMaxDetailID() + 1 and derives the DetailGUID from it, for example "C01-00013" for master key "C01". GetMaxDetailID works from TargetDetailDS, which InitData loads once. The comment on the processing loop already says that set is not refreshed inside the loop. So when a single run holds two or more add rows, each one sees the same maximum and gets the same number. The rows collide, or the data ends up with duplicate IDs and GUIDs. I could reload the target detail data after each insert, but that costs a query per row and may not see uncommitted work. A cheaper option is to remember the last number I handed out in a nullable field, lastAddedDetailID. The first add falls back to GetMaxDetailID(); each later add continues from the remembered value.

The field has to be cleared to null in InitData, right after the target data is reloaded, so a fresh run starts from the stored maximum again. I also need to update the loop comment so it describes the new numbering. A test should cover two add rows against details numbered up to 12, expecting 13 and 14. It should also cover two adds against an empty set, expecting 0 then 1, and check that a second InitData resets the sequence.